The flow-layout code is hard to read. The public width field on FlowBlock is misspelled as "Boudary", and the Parent and Brother setters on FlowNode copy their incoming value into a pointless local first. I want the field spelled Boundary and these setters to read directly. Layout results must not change at all, since only readability and naming are at stake.

FlowBlock exposes a public Rectangle named Boudary, and Expand grows only its Width by the incoming width plus 30. Because the field is public, renaming it to Boundary breaks every caller that touches it. Those are probably all in this project, so I will search for every use and update it rather than keep a second alias under the old name. An alias would split one piece of state between two names and leave the typo around. In FlowNode, the Parent and Brother setters assign value to a local called prev and then use only prev. The local adds nothing, so the setters can store value in _Parent or _Brother and compute Top from value directly.

The arithmetic must stay exactly the same. Parent puts the node at the parent's X and at the parent's Top.Y plus its Boundary.Height plus 50. Brother puts it at the sibling's X plus its width, plus 60, plus half this node's own Boundary.Width, on the same Y. A null value still fails as it does today, which the existing comment already rules out. A test should pin down these two positions and the Expand growth before and after the rename.